When a broadcast starts with "ask for game name" turned on, the game picked in the prompt is sometimes not sent along with the channel status. The chosen game should reliably reach the site, and the status itself should not change.

The game dialog is shown on the UI thread, and the calling thread loops until drSetGame is no longer None. Today the code assigns drSetGame from ShowDialog first and sets gameName only after that. The waiting thread can therefore leave the loop in the gap between the two writes and read a gameName that has not been set yet. Because drSetGame is a plain field, the loop probably also has no guarantee of seeing the write promptly. I make drSetGame volatile and publish gameName before drSetGame, so that once the loop sees a result, the name is already in place. A lock or a wait handle would also work, but reordering the writes and adding volatile fits the existing loop with the least churn. The cancel path still has to set drSetGame, and there gameName stays null.

The test turns on AskForGameName and restores it in a finally block. It types "tank" into the prompt, selects "Tank Commander" and clicks OK. It then asserts that Start succeeds, that the site's status is unchanged, and that the posted data contains the game "Tank Commander".